In the bulk SMS loop, the local variable that holds the filled-in message text is named "Massage", a misspelling of "message". It makes the code harder to read and search, and it breaks the usual lower-case naming for locals. Rename it to a correctly spelled, conventionally cased name. The text that gets sent, and the SMS sending itself, must not change in any way.

Inside the loop over ticked rows of grdDetails, a local string `Massage` starts as txtMessage.Text. It then has `<CUSTNAME>` replaced with the gcCustName cell and `<AMOUNT>` replaced with "Amount : " plus the Jama or Udhar amount. It is finally passed to commonFunctions.SendSMS along with MobileNo. The name is a typo of "message", and it is capitalised like a type or property, unlike a local. I plan to rename it to `message` everywhere it appears in this block: the declaration, the Replace chain, and the SendSMS call. Those are the only uses visible here. Because the variable is declared inside the loop, I still need to check the rest of that scope to make sure no other reference is missed, or the build breaks.

I am keeping the change to the name only. Other oddities nearby stay as they are: the capitalised `Amount` and `MobileNo`, the stray double semicolon after strCust, and the repeated Convert calls. Changing those would widen a cosmetic fix into behavioural review. A new name `message` could clash with an existing identifier in the enclosing method, so I will check that before renaming. Behaviour is identical. A check should confirm that the placeholder substitution still yields the same string, and that SendSMS receives it unchanged.